In the lap graph window, comparing two logs goes wrong when they have different numbers of laps. With a start sector chosen, playing on into a lap of log 1 that log 2 no longer has should simply leave log 2's trace empty. It must not fail or line up against a lap that does not exist. After moving to the next lap, the shown distance should count from that lap's first sample. A saved start sector past the end of the sector list should fall back to the first entry.

The graph window lines log 2 up with log 1 whenever comboBox1 has a start sector selected. In both places that do this, it reads the sector data for both laps. Nothing checks that currentLap2 is still inside prjData.sectorDataList2, so a log 2 with fewer laps than log 1 runs off the end of that list. I'll add that bound to both conditions, so past log 2's last lap there is nothing to line up. When the lap changes, the lists are cleared, but startGpsData and startGpsData2 keep their old values. I'll reset both to -1 there so they are taken again from the newly loaded laps. The start-sector fallback should compare against comboBox1.Items.Count, which is the list the index actually selects into, rather than against sectorCount.

The sector test has to exercise these paths. I'll make log 2 short, 45 samples, so it has one lap while log 1 has three. I'll also set prjData.startSector to 2 before opening the graph to hit the fallback. Then I'll jump near the end of selgpsTrajectory2 and play forward until log 1 reaches its second lap. The test should assert that currentLap is 1 and that selgpsTrajectory2 is empty, with no exception along the way.

The existing lap-advance test already plays into lap 1. There I'll assert that startGpsData equals column 9 of lapDataList[1], which pins the reset to the new lap's first sample. I still need to check that the existing sector1 and sector2 mark-point assertions hold with the shorter log 2.